When the player clicks a dock spot on the map while the gripper holds a barrel, the move is refused, but the game log probably fills with a Unity "GUI Error". The refusal should still show without breaking the frame's GUI drawing, and a test should guard this.

In GameUI, the branch that restarts the challenge from a clicked starting point has an else that does a bare return. This is probably the path taken when the move is refused because a barrel is held. Returning out of the GUI routine in the middle of drawing likely skips the matching end calls for groups or layouts opened earlier. Unity then reports a GUI Error. Switching the return to break leaves the enclosing loop but lets the rest of the routine finish and close what it opened. I prefer this to adding extra end calls before the return, because it keeps the pairing in one place. I still need to check whether any other early return in the same drawing code has the same problem.

In the level test, I'll capture the output of the Host.Do call that makes the refused click and assert that it does not contain "GUI Error". The existing checks stay: the FuelBarrelHoldingError image is on screen and the robot's x stays 0. After that, the test releases the gripper and moves to the dock.